Routes that have no Duration are skipped entirely by the helper that applies the routing profile's average driving speed, so they never get their distance or duration worked out. They should still be processed. Only the traffic adjustment should need an existing Duration.

Right now the guard at the top returns early in three cases: the profile's RoutingAverageDrivingSpeed is null, it is zero, or route.Duration is null. The first two make sense, since the speed is used as a divisor. The third throws away the whole route, including the route.CalculateDistance() step and, probably, the later step that sets Duration from distance and speed. A missing Duration is exactly the case where that work is most useful. The only part that really depends on an existing Duration is the traffic delay, which is DurationWithTraffic minus Duration.

So I keep the speed checks in the early return and move the Duration null check into the traffic condition. The delay is then computed only when both values are present. A route with DurationWithTraffic but no Duration skips the delay instead of getting a meaningless null result.

Tests should cover three cases. A route with a null Duration and a valid speed now gets its distance calculated and is processed further. A route with a null Duration but a set DurationWithTraffic gets no traffic delay applied. A null or zero speed still returns before anything changes.